The lesson page code in the exam client is hard to read and maintain. Local variables carry cryptic or misleading names (r_count, tf, a and b, sltdCntr, isWorkAroud), a region header is misspelled "Singltone", and the debug load path wraps a single assignment in a try/catch that only rethrows. Related code has similar problems, including main window actions misspelled as "Execure…". I want these names and spellings made clear and the dead wrapping gone, so the code says what it means, with no change at all to how lessons, scoring or the question grid behave.

Right now LessonPage works, but reading it takes effort. The row count property does integer division into r_count and falls back to 1 when the result is zero. The mouse-enter handler builds a ScaleTransform called tf. ConvertX compares the item's index against two arrays named a and b. After a failed attempt, the flag that decides whether the student may go on is called isWorkAroud, which is misspelled and also misleading, because it is true exactly when continuing is allowed. The theory branch holds the selected article in sltdCntr. In the Debug case of loading questions, one assignment to QuestionsView.ItemsSource sits inside a try/catch whose only action is a bare throw.

None of this is a bug. Each name simply hides its purpose. I plan to rename each one after what it holds: rowCount, transform, firstColumn and lastColumn, canContinue, and selectedArticle. I will fix the region spelling to "Singleton". I will remove the try/catch instead of putting logging into it. A bare throw rethrows the same exception with its original stack, so the wrapper does nothing, and adding logging there would be new behaviour that nobody asked for. The comment above ConvertX can then become shorter, because the array names now explain which column each one covers. I will also drop the redundant parentheses around the sender casts in the transform handler.

The same clean-up is worth doing where the same habits appear in other files. In the answer checking code, lss and ls become answered and question in the error counting. In IsCorrect, lss becomes questions, and Select(q => q) becomes a plain reference to Ticket.Questions. Count then enumerates the same sequence as before. In the image-loading code, c and cd become block and paragraph, and i becomes image. A closing brace that sits on the ReplaceInline line moves to its own line. In the HTML processing, num, num2 and the text variables get names like start, end, tag, imgTag and src, and the dictionary becomes imgTags. The Any call loses its explicit type argument. The FindTag loop runs on while (!flag), but flag is never set to true, so while (true) with the same break and return is equivalent.

The main window methods spelled ExecureViewErrors and ExecureStartBonusLesson get their correct spelling. This touches the declarations on MainWindow and every caller. I know of the bonus lesson timer and the two buttons on the results page. I still need to search the project, including XAML bindings or commands, for any other use of the old spellings. Otherwise the build breaks, or worse, a binding fails quietly at runtime.

The edge cases are all about keeping behaviour exactly the same. RowCount must still return 1 when there are fewer items than ColumnCount. ConvertX must still return 0 for indexes in the first-column array, ItemWidth for the last-column array, and ItemWidth / 2 for everything else. That includes index -1, which occurs when the data context is an article rather than a QuestionContract, and indexes from 30 on. canContinue must still start false, take CanNext() for Test lessons, and be forced true for Theory lessons. The Debug case must still let exceptions from setting ItemsSource reach the caller.

Tests should pin these down. That means checking RowCount at zero, at fewer than ColumnCount items and at larger counts, and checking ConvertX at the first and last column indexes, in the middle, at -1 and past 29. The continue decision needs a check for each lesson kind. The error counting and IsCorrect should give the same counts for a normal ticket and for a bonus round. The HTML tag helpers should return the same output for input with no tags, one stylesheet link, and several image tags.